Step definitions currently bind their typed property fields (owner type, owner object, consumption type, material name, BOM name, quantity, lot ID, the Materials repeat group and so on) through a shared resolver instead of the property group that belongs to the step instance. The bound objects should come from each step's own property group. Otherwise a step's accessors can end up reading or editing property instances that are not part of its own configuration. This affects the material-consumption step and, in the same way, the reservation, parent-entity and entity steps. All of them should behave consistently.

Right now `BindToPropertyInstances` in this step definition looks up sixteen properties by name through `PropertyResolver.A`. Each call passes a predicate on `property.Name` and `RuleOrigin.Cod`. The result is hard-cast to the expected type (`EnumPropertyItem`, `ObjectReferenceProperty`, `ObjectNameProperty`, `ExpressionProperty`, `RepeatGroup`, `BooleanProperty`) and handed to the matching setter. After that, `base.BindToPropertyInstances()` runs. The names and the expected types are already correct. What looks wrong is the object being searched.

The problem is the lookup target. `PropertyResolver` reads as a shared resolver rather than this step's own collection of property instances. If so, the instances bound here may not be the ones attached to this particular step. Editing `Quantity` or the `Materials` repeat group through the typed accessors could then touch instances owned by something else, or fail to reflect what is stored on the step. I still need to check what `PropertyResolver` actually resolves against to confirm that. Either way, the step's own property group is the right source for a per-instance binding.

My fix is to query the step's `propertyGroup` directly with the same `A` call, the same name predicate and the same `RuleOrigin.Cod`. I could try to make `PropertyResolver` delegate to the instance's group, which would leave every call site alone. That hides the ownership question behind an indirection, though, and would change behaviour for any other caller of the resolver. Switching the receiver at the call sites is mechanical and easy to review. It also leaves the names, casts and setter calls untouched, so the only behavioural difference is where the lookup happens. I keep the base call at the end so base-class bindings still run after these.

A few edge cases matter. This file uses direct casts, so a property whose type in the group differs from what is expected will throw at bind time rather than silently binding null. That strictness is fine and I leave it as it is. If a name is missing from the group, `A` presumably returns null and the setter receives null; that should match the current behaviour, but I want to confirm `A` behaves the same on the group as on the resolver. Names must match the definition exactly: the setter is `SetLotId` while the property is named "LotID", and that string stays as it is.

The same pattern appears in sibling steps. The reservation step assigns `OwnerType`, `ResourceName`, `MaterialQuantity`, `ReservationTimeout`, `Reservations` and others from `PropertyResolver.A`. The parent-entity step calls `SetParentEntityType`, `SetDesiredQuantity`, `SetTokenWaitAction` and others. The entity step sets `entityType`, `entityObject` and `tokenWaitAction`. The parent-entity and entity steps use `as` casts rather than direct ones, but all three need the identical switch to `propertyGroup.A`. I should also search for any remaining `BindToPropertyInstances` overrides that still go through the resolver so none are left inconsistent.

A test should create two instances of this step definition and bind both. It should then assert that each typed accessor returns an instance that belongs to that step's own property group, and that the two steps do not share objects. It should cover at least one property of each kind, including the `Materials` repeat group and the boolean flags `MustSimultaneouslyConsume` and `ImmediatelyTryConsume`. It should also confirm that a value changed through one step's accessor is visible in that step's group and not in the other step's group.